Code that is not itself an activity currently has no way to leave a note for a particular activity, such as telling a screen to refresh after the user changes something elsewhere. We need a way to address a message to a specific kind of activity and have that activity receive it the next time it starts. Pending messages should arrive in the order they were sent, each delivered only once, with exact repeats collapsed, so the screen reacts correctly when the user returns to it.

This lifecycle class already overrides hooks such as _OnBackground and kicks off AuthService work, but it never passes information to a given activity. I will keep a map from activity Type to a list of ActivityMessage values. SendMessage<TActivity> adds to the list for typeof(TActivity) and skips a message that is already queued. Because Contains relies on Equals, ActivityMessage probably needs value equality for that check to collapse repeats; I should confirm that. In _OnStarted I look up activity.GetType(), remove the entry, and pass each message to the activity's Handle method through IActivityMessageHandler. Activities that don't implement that interface return early, so their queued messages stay in the map until a handling activity of that type starts.

Keying on the exact runtime type means messages sent for a base class won't reach subclasses, which seems acceptable. Senders may be on background threads, so both the map access and the removal go under a lock. The handlers run after the lock is released, which avoids holding it while UI code executes. Tests should check delivery in send order, that a second start delivers nothing, that duplicates are dropped, and that non-handler activities don't consume the queue.